In the register page's code-behind, some local variables have terse, unclear names: `strCode` and `con` in the confirmation-code generator, and `tu` for the new user in the registration handler. These make the code harder to read. They should get descriptive names, with no change to behavior: same 4-digit code, same registration flow and messages.

`GetConfirmCode` builds a four-character string by picking digits from "1234567890" with `RandomNumberGenerator.GetInt32(0, length)`. Its locals are called `strCode` and `con`. That is confusing, because `strCode` is the alphabet and not a code, and `con` is the actual code. I'm renaming them `characters` and `code` so each name matches what it holds. In the registration handler, `tu` holds a `TunerUser` that gets the phone number, password and register time before going to `viewModel.Register`. `tunerUser` reads better and matches the type.

This is a rename only. The loop bound of 4, the digit set, the random call, the property assignments, the "注册成功" comparison and the navigation back via `GoToAsync("..")` all stay exactly as they are. Every variable is local, so nothing outside these methods is affected. Existing behavior is the thing to confirm: the code is four digits and registration still navigates on success.